When a client is picked in the client search opened from a sale ("Autre client"), including one just created with "Nouveau client", the choice does not carry over cleanly to the sale. The chosen client should appear as the sale's client.

The search window has a constructor that takes a `CaldaRixEntitiesModel` from its caller and stores it in `_Contexte`. `RefreshGrid`, however, always replaces `_Contexte` with a fresh one from `ModelTools.GetEntitiesModel()`. Its purpose is to read rows from the store rather than from entities the previous context still holds. So `_ClientSélectionné` ends up tracked by a context the sale window does not own. That is probably why the chosen client does not attach to the sale.

I keep the fresh-context behaviour for windows that own their context, and skip it only when a caller supplied one. A `_ContexteFourni` flag, set in that constructor, records this. The other constructors leave it false, so their behaviour stays the same. The cost is that a supplied context may return already-tracked entities on refresh, but the sale needs a consistent context more. The test should open the search from `FenVente`, create a client, search for it, select it, and check that `lblClientNom` shows its name.